The transaction business class blTran is declared separately in several files, each with its own copies of fields such as dsInvoice, dsProduct and dtDetail. These declarations conflict, so the transaction logic cannot be built as one class. It should behave as one class with one shared set of state.

Right now each file that contributes blTran declares a full, non-partial class, and all but one declare their own fields: dsInvoice, dsProduct, dsParty, dsInvoiceList, dtDetail, ExtraFlag, objblGeneral and others. Several of these names repeat across files. This file also differs from the rest. It pulls in ERP.BL.Main and derives from ERP.BL.Main.blBase, while the others derive from blBase in BL.Main. It is also the only one that initializes objblGeneral with new blGeneral(). I am making every part partial and removing the per-file field blocks. Each field should then be declared once in a single place, and that place still needs to be settled.

Every part must name the same base class. That is why this file drops the ERP.BL.Main import and uses blBase directly. The shared declarations must keep the new blGeneral() initializer, so objblGeneral is not null in code paths that relied on this file. blGeneral is also becoming partial and needs the same treatment. This file has no access modifier, which defaults to internal and does not clash with the other parts. The dataset types are spelled with the BrironexDataControls.DataSets prefix here and as short names elsewhere. I should confirm they resolve to the same types. A useful check is that the project builds, and that a fresh blTran has objblGeneral set and a dsInvoice field that all parts read and write as the same instance.